The duties test host cannot drive the unit-preferences flow. Opening the select-unit-status popup from the Available Bank Duties screen and saving a new status fails in tests, because the services that flow depends on are never registered in the test container. We need end-to-end tests that change a unit preference from that tab and check that a refresh is requested.

The test host builds its own service collection. It registers toasts and analytics, then runs the Configure* installers for HTTP, framework, app services, query handlers and command handlers, and finally adds logging and the host's navigation services. Nothing registers the popup presenter and navigator that the select-unit-status flow resolves. Nothing registers a platform window manager either, which the popup probably needs. PresentationComponentsInstaller is where the app registers the presenter and navigator, but that installer is not part of the test build yet. So the new test that opens SelectUnitStatusPopup from list.SelectUnitStatusCommand has no way to construct its collaborators.

I'd prefer to call the installer directly, but that isn't possible while it stays out of the build. Instead I mirror its registrations by hand. I register ISelectUnitStatusPopupPresenter and ISelectUnitStatusPopupNavigator as transient, which is how I understand the installer does it, and I leave a comment so the two can be reconciled later. I register IPlatformWindowManager as a singleton alongside the other singletons. This needs a using for the BankDuties.Popups namespace. The test should pin down three things: the route opened is SelectUnitStatusPopup, Save is enabled after a status is chosen, and going back carries NeedsRefresh set to true.